The main menu code spells out the store product IDs for episode 2, episode 3 and the episode pack as literal strings, repeated in several places. This is where it decides each episode's play button status and whether an episode is unlocked. A typo in any one copy, or a future rename of a product, would quietly break unlocking or button states with no compiler error. Product IDs should come from one shared definition owned by the purchase code. Every check in the menu should then refer to the same IDs, and the menu's behaviour should stay exactly as it is today.

Right now the main menu manager asks `PurchaseManager.Get()` about products by passing raw strings such as "com.shuyan.episode2", "com.shuyan.episode3" and "com.shuyan.episodepack". They appear in the block that sets the play button status for episodes 2 and 3. They also appear in the method that answers whether a given `episodeNum` is unlocked. For episode 1 that method returns true. For episodes 2 and 3 it ORs the single-episode purchase with the pack purchase. For anything else it returns false. The same literals are copied across `IsPurchased` and `IsAvailable` calls, so they occur many times.

The problem is that nothing ties these copies together. The purchase side has its own idea of what the product IDs are, and the menu has to match it character for character. A mismatch isn't a crash. It just makes an owned episode look unowned, or an available one show COMING_SOON. That kind of fault is easy to miss.

I want the purchase manager to expose the IDs as public constants: `PRODUCT_EPISODE2`, `PRODUCT_EPISODE3` and `PRODUCT_EPISODEPACK`. Every place in this file then uses them instead of the strings. I considered a small local set of constants inside the menu manager, but that keeps two sources of truth, one here and one in the purchase code. Putting the constants on `PurchaseManager` means the class that talks to the store owns the names, and any other caller can use the same ones. The constants must hold exactly the current string values. Otherwise every check changes meaning at once, so I need to confirm that in the purchase code when I add them. Any other place in the project that still uses the literals probably wants the same treatment, and that needs a search.

This is a pure substitution. The conditions keep their current shape: purchased-or-pack for PENDING/COMPLETE, then the availability branch, then COMING_SOON. The episode 2 availability check tests only the single product. The episode 3 check also accepts the pack. I'm not altering that here, since the goal is identical behaviour, but the difference deserves a separate look. The mixed indentation in this file doesn't matter for correctness.

For tests, the useful thing to pin down is that menu behaviour is unchanged. The test setup is moving to a shared game fixture that boots into the main menu with a fresh save folder. A test could boot that way with no purchases and check that the episode 1 unlock check passes and the episode 2 and 3 checks don't. Where the test harness allows simulating an owned pack, both episodes should report unlocked. A simple check that each constant equals its expected ID string would also catch an accidental edit.